The server grants in-app purchase rewards for any receipt that reaches it. A client can hand the game a made-up store answer and the server will likely credit diamonds that were never paid for. The server should refuse receipts that no store has verified and grant nothing. Tests still need a way to complete purchases end to end.

The existing test shows the client side already holds back: money purchases go to billing, and nothing is granted unless `Billing.IAPActivity.AllowPurchasesForTest` is on. The server's `iapandroid` handler probably trusts whatever receipt JSON arrives and adds cash. So a fabricated answer fed through `InAppBillingManager.PurchaseJson` would probably skip the client gate completely. The server is the one place that cannot be bypassed, so it needs its own refusal. Hardening only the client path would not help. I'll have the server answer such a receipt with an error result. The test will look for `{"i_Result":3012}`, and cash has to stay at 0.

With real store verification refusing everything in tests, the test-only purchases also need a server-side switch, `GameServer.Shop.AcceptReceiptsForTest`. I'll set it together with the client flag and reset both in the same `finally`, so a failing play can't leak the allowance into other tests. The existing expectations stay as they are: the 80-diamond grant, and the second purchase adding 0 cash. The test name should now say that both billing and the server grant nothing by default. The test should pin three things: a typed receipt, shaped like a real one with a product id and order id, is refused with 3012; it changes no cash; and purchases succeed only while both flags are on.